The test base class builds its own launch sequence whenever a test wants to change the main scene after it is built. That sequence copies most of what the player's launch does, so the two paths can drift apart. Every test should start through one launch path, and a test should still be able to hook in after the main scene is built.

Right now the TestPlayer constructor calls Player.Launch() only when afterMainSceneBuilt is null. Otherwise it repeats the sequence by hand: Engine.Reset, Scenes.Register, a RegisterScene(1) callback that runs Scenes.BuildMain and then the hook, LoadScene(0), then Player.Settle. That is the same body as Launch, plus one extra registration. Any later change to Launch would quietly skip the tests that pass a hook. I'll move the hook into Launch as an optional Action that defaults to null. Launch registers scene 1 only when the hook is given, and it does that after Scenes.Register so it overrides the default builder, which is the same order the test code uses now. The constructor then shrinks to a single Player.Launch(afterMainSceneBuilt) call.

Callers that don't pass a hook are unchanged, because with null Launch runs the same steps as before. A test should check that the hook runs after BuildMain on scene 1, and that a launch without a hook still builds the default main scene. Restart goes through the same Launch, so a restart probably has to keep behaving correctly as well, and that needs a look.